The fingerprint request signature workflow controller no longer compiles after model and helper signatures moved to stricter types. Employee info now exposes `UserId` as nullable, and the signature-link helper expects an integer request type. The build needs to pass again, with signature links and notifications going to the same users as before.

The fingerprint signature controller currently passes `RequestTypeEnum` straight into `GetSignatureLink` when it builds `requestSendMailModel.SignatureLink`. That call probably fails now because the helper takes an int. It also passes `EmpMiniInfo.UserId` straight into `SendWorkFlowNotificationToUser`, which probably takes a non-nullable id, while `UserId` looks to have become nullable. Both are type mismatches caused by the shared model changes. Neither is a logic fault. The sibling controllers for overtime, penalty, resignation, compensation and promotion hit the same nullable `UserId` error and are being fixed the same way.

An explicit `(int)` cast on the enum keeps the call site unchanged. For the user id I'll use `GetValueOrDefault()`, which matches the other controllers and the `FingerPrintRequestId.GetValueOrDefault()` already used in this file. I'd rather not add new overloads to the base controller. A null `UserId` would become 0. The nearby condition guarding this notification still needs a look, but if it mirrors the sibling controllers' `UserId > 0` check, null never reaches the call. A test should check that the signature link and notification recipient are the same as before for a request with a valid user.